The battle scene never builds a real team for the board. PuzzleChara is a bare holder whose fields anyone can overwrite, and many battle classes are stubs that just throw. The board should get each chosen character with a fixed colour, skill prefab and second-colour choice, set once when the team is made, so pieces and skills can rely on them.

Today PuzzleChara is a partial class with public setters on everything: Chara, ColorType, UseSecondaryColor, SkillPrefab, AttackMultiplier, Skill and PopCount. It also pulls in a long list of unused usings. Nothing ties ColorType to the character's own colour, so any caller could set a colour that disagrees with UnitInfo.UnitPanelColorType. The scene now builds the team in CreateTeam and decides there whether a later member repeats an earlier member's colour. The character, its colour, that flag and the skill prefab therefore belong in a constructor with private setters.

The values that change during battle keep public setters. These are AttackMultiplier, which buff skills raise; Skill, which is attached after the prefab is instantiated; and PopCount. I am dropping the partial modifier and keeping only the UnityEngine using, which GameObject needs. Every caller that used to assign these properties now has to go through the constructor, so any other code that sets them needs a look. Tests should check two things. First, ColorType must always equal chara.UnitPanelColorType. Second, a team with two same-coloured characters should flag only the later one as secondary.